A fresh company database now probably starts with one party already in tbl_TarafHesab, holding ID 1, before any test inserts its own. The warehouse and invoice tests still assume the first party they create gets ID 1. So their warehouses, purchase and sale invoices, dispatch records and issue slips point at the wrong party, and their assertions check for the wrong one. These tests should refer to the party they actually create, now ID 2, so they keep checking real behaviour against the new starting data.

Right now these tests hardcode party 1 everywhere. It appears in the tbl_Anbar rows through ID_tbl_TarafHesab, and in the tbl_F_Kh purchases and the tbl_FF sale inserted by Invoices(). It is also what gets typed into txtID_tbl_TarafHesab on the stock-count form, and into txtID_tbl_TarafHesab_TahvilGirande on the issue form. The assertions on tbl_Ers.ID_tbl_Taraf_Gir and on tbl_HV.ID_tbl_Taraf_T_Girande expect 1 as well. That only works while the test's own party is the first row in tbl_TarafHesab.

My understanding is that the blank company database now carries its own party in slot 1. I infer this from every related test file moving its first party from 1 to 2. In the report tests, the two parties inserted there move from 1 and 2 to 2 and 3. With that seed in place, ID 1 refers to something the test never created. A form that checks or looks up the party could behave differently, and the stored IDs would no longer match what the assertions expect.

One option is to look the party up by name or code in each test and use whatever ID comes back. That would survive any future change to the seed. But these tests are written as literal scenarios with literal values, and the same style runs through the other test files. I'd rather shift the constants consistently, so that the test which types "2" and the assertion that expects 2L read together plainly. Resetting the identity counter, or deleting the seeded row in setup, would hide the real starting state the application ships with. That is the opposite of what these tests are for, so I'm not doing it.

I have to be careful to change only the references that mean "the party". Several other columns also carry the literal 1 and must stay as they are: ID_tbl_SalMaly, ID_tbl_S1, the warehouse ID in tbl_HV, ID_tbl_Khod in tbl_Ers, and ID_tbl_G_Tee. Concretely, the dispatch row should become 1L, 1, 2L, keeping Number_Ers and ID_tbl_Khod and changing only the party. The issue rows become "1 1 2" and "2 1 2", keeping N_HV and the warehouse. The issue form still starts with txtID_tbl_TarafHesab_TahvilGirande showing "0", and that assertion stays unchanged. The setup that inserts this file's party probably needs no edit, because the identity now hands out 2 on its own; I should still confirm that.

The same adjustment is needed across the other test files that assume party 1. The receipt form test types the party ID. The personnel decree and attendance rows reference it, and so does the tolling dispatch. The report fixtures cover vouchers, receipts, the purchase, the sales return, and the party statement print that types the ID. The stock-count test types the party and asserts on the tbl_Anb_G header. Each of those moves its party up by one. Where a file has two parties, both shift, so that 1 and 2 become 2 and 3.

The tests should pin down that each saved record points at the party the test created. That means 2L in the dispatch row, 2 in both issue slips, and 2L in the stock-count header. The rest of each row must stay exactly as before, so the shift is confirmed to touch only the party. If any of these still come back as 1, a form is ignoring the typed party or falling back to the seeded one, and the test should fail loudly.